The demo program stores the third output of the importer's ParseFile in a local called isreplay. That name says nothing about what the flag reports, which is whether parsing was canceled. People reading the demo to learn the importer API come away with the wrong idea. The local should be renamed so its meaning is clear, with no change in behaviour.

The demo declares one bool, isreplay, and passes it as the second out argument of importer.ParseFile in all three parsing passes. The first is the plain list parse. The second runs with an ItemProcessor handler attached. The third also has a ConvertDouble handler attached. The value is never read afterwards; only the returned success is checked. The name "isreplay" does not fit what the importer reports through that parameter, which is probably whether the parse was canceled, for example by the item processor. Because this file exists to teach the API, a misleading name is the whole problem.

I'm renaming the local to hasBeenCanceled, which probably matches the parameter's meaning in GenericTextImporter, though I'll check the signature there. All three call sites have to change along with the declaration, or the file won't compile. I'm deliberately not adding code that reads or prints the flag, and I'm not changing how success is handled, including the third pass whose result the comment says is not checked. Those would alter the demo's output, and this is meant to be a pure rename. No test is really needed. The demo should still build and produce the same console output across the three passes.